On the database connection settings screen, a save that fails says nothing. Each of the three save paths swallows any exception. The user sees no error, and may believe the connection settings or the FIRST_LOGIN flag were stored when they were not. A failed save should show an error dialog that includes the exception's message, so the user knows to try again or report it.

Today each of the three save handlers in this screen wraps its work in a try with an empty catch. The first path shows DialogMessage.SaveMsg and then calls DBMySQL.setConnectString. The other two also write Env.SetEnv("FIRST_LOGIN", "USER", "1") at the end. The comment on the second path says that write comes last so it only happens when every earlier step finished. That ordering still holds, but when something throws, the handler simply returns. Because the success box is skipped too when an earlier step throws, the user sees nothing at all. Other screens in the project are getting the same treatment, where silent catches become an error box with "\nERROR MSG: " plus ex.Message. I'll match that here using DialogMessage.SaveErrorMsg, DialogCaption.SaveCaption and the Error icon, so the wording stays consistent.

I'm not rethrowing or logging. These are UI handlers, and an unhandled exception would probably bring the window down. I'm also not adding rollback. Partial state stays as it is now, and FIRST_LOGIN is still written only when every earlier step finished. DialogMessage.SaveErrorMsg needs a look to confirm it exists. A test should make setConnectString or an earlier step throw, then check that the error dialog appears with the exception text and that FIRST_LOGIN is not set.